The McKM sources carry many using directives that nothing references: Multicad.*, TalnoLia.*, DBAdapter, DrawStyles, Overlays.Scripting2, various McKM sub-namespaces and others. These clutter the files and tie the code to assemblies that are no longer needed. The wanted outcome is for the project to build cleanly with only the imports it actually uses.

This file is in the McKM namespace and still imports Multicad.InteropServices, DBAdapter, DrawStyles, Overlays.Scripting2, several McKM sub-namespaces such as McKM.Objects.PlateBuilderClasses, McKM.Objects.Joints, McKM.Dimensioning and McKM.Grids2D, and Creators.CreatePlate. As far as I can tell, nothing left in the file resolves through them. They also hide which Pelvira namespaces the code really depends on. The same leftovers show up across other files in this effort. Some UI command classes are moving from the TalnoLia.UI namespace to McKM.UI, which probably leaves even more of these imports dangling.

I'm dropping only the unused directives and keeping the aliases (DispatcherOperation, DynamicProperty) and the Pelvira imports. I'm not rewriting code to use fully qualified names, because simply removing the dead imports is the smaller change. The risk is that extension methods or attribute types arrive through one of the removed namespaces. A using that looks dead can still be in play that way, so the check is a clean build with no new ambiguity or missing-type errors. Beyond that build, there is no behaviour to test.